Several of our data-entry forms save records by adding database parameters and keep the index returned by each Parameters.Add call in a local int that nothing reads afterwards. These dead locals clutter the save routines, probably trigger unused-value analyzer warnings, and make readers look for a later use that is not there. Please tidy these save methods across the affected forms so each parameter is simply added. Nothing saved may change: the same parameters, with the same names, values and order.

In the save routine here, most parameters are already added with a plain cmd.Parameters.Add call. A few, though, assign the result to a local: paramName for the name text, paramSymbol for the symbol text and paramCountInAdvance for the checkbox. Those variables are never used, so the assignment only adds noise. The same pattern appears in other forms, for example locals like param1/param3, p01–p07, prmNH_* and the Index* variables, so I want one consistent cleanup across them.

The simplest fix is to drop the assignment and keep the call as a statement. An explicit discard would also work, but the rest of this method already calls Add without using the result, so a bare statement matches. Order is the real risk. At least one form uses positional '?' placeholders and says parameters must follow column order, so I change only the left-hand side of each line and never move a call. The branches in the number-series form, which add either DBNull or a value with a fallback of 5, keep their conditional shape. paramDoNotUseInGraph is different: it is declared and then reassigned by later Add calls. I leave it for now and will check separately whether anything reads it.

The result should be that each command has exactly the same parameter collection as before, with the same count, names, order and values. A useful test builds the command for one record in each touched form and compares the parameters before and after the cleanup. A normal save and reload of a record in each form should also show identical stored data. The build should pass with fewer warnings.